The lantern/table level manager clones every prefab with `UnityEngine.Object.Instantiate(...)` followed by an `as GameObject` cast, even though the thing being cloned is already a GameObject. The casts add noise to already dense lines. They also hide type mistakes: if a source object were ever the wrong type, the cast would quietly yield null instead of failing at build time. I want these spawn calls to read cleanly and be type-checked by the compiler. Behaviour in both the lantern mode and the table mode must stay exactly the same.

Right now every spawn in this manager calls `UnityEngine.Object.Instantiate(x) as GameObject`. That covers the background `m_BK`, the hangers in `m_lanternUp`, the lanterns in `m_lantern` (including the padding loop that fills a hidden string up to 22), `m_inputFloor`, the table cells `m_Lrect` and `m_Rrect`, `m_text`, the input boxes added to `m_input`, `m_digitButton`, the moving number `m_moveText`, the `lantern` local in the lantern-building routine and `m_lineW`. In each case the result is stored in a GameObject field, a `List<GameObject>` or a GameObject local. Several arguments are obviously GameObjects already, such as `m_inputBoxPrefab.transform.Find("inputBox").gameObject` and `m_Rrect[m_loop].transform.Find("text").gameObject`. The others are prefab fields that are probably declared as GameObject as well.

The cast is there because the non-generic `Object.Instantiate(Object)` returns a plain `Object`. Unity also has the generic `Instantiate<T>(T original)`, which returns `T`. When the argument's static type is GameObject, overload resolution picks the generic form and the result is already a GameObject. So the `as GameObject` does nothing except give a silent null path if the types ever disagree.

My fix is to drop the trailing cast and let the generic overload infer the type. I considered two alternatives. One is writing `Instantiate<GameObject>(...)` explicitly, but that just moves the noise to a different spot. The other is a small helper that instantiates and parents in one step, since `SetParent(m_parent.transform)` follows almost every call. That is tempting, but it changes the structure of many call sites, and some of them do not parent to `m_parent` at all. For example, the input box is parented to an `m_Rrect` cell and `m_moveText` is parented differently. Keeping the calls in place and removing only the cast leaves the runtime behaviour identical and keeps the change easy to review.

The main risk is a prefab field declared as `Object`, or as a component type, instead of GameObject. For `m_BKPrefab`, `m_lanternUpPrefab`, `m_lanternPrefab`, `m_inputFloorPrefab`, `m_LRectPrefab`, `m_RRectPrefab`, `m_rectPrefab`, `m_textPrefab`, `m_inputBoxPrefab` and `m_linePrefab`, I need to confirm their declarations are GameObject. If one is `Object`, the generic call returns `Object` and assigning it to a GameObject will not compile. That is the loud failure I prefer over a null at runtime, but it still has to be fixed before merging. The project's Unity version also has to provide the generic overload, which it probably does. No other file needs to change, because no signatures or serialized fields change.

The logic around the calls stays as it is. The lantern height still comes from `m_lanternSizeY` via the prefab's `Renderer` bounds, and the stacking from y = 2.5 is unchanged. The padding loop still runs `j` from the current count up to 22 and names each lantern by index. The `enter`/`down` toggles on `m_input[m_loop]` are unchanged, and so is `m_moveText` being destroyed and recreated from the left cell. I am only touching the spawning expression on each line.

There is no new behaviour for a test to pin down. The check is that the project compiles, which proves every argument is statically a GameObject. After that I need a play-through of both modes: lantern mode for low levels and table mode with hidden cells. That run should confirm that the background, hangers, lanterns, input floor, table cells, input boxes, digit button, moving text and the result line `m_lineW` all still appear where they did before.